Clearing a level on the first try never earns the full per-level score: the first start already gets the reduced multiplier meant for a retry. Each later start is also penalised one step too early. The first attempt should pay the full amount, with reductions starting from the second start.

GetScorePerLevelPassed reads LevelStartedCount for the current gameplay level and uses that value directly as an index into GameplayScoreReductionPerDeath. OnLevelStarted creates the entry, so by the time a level is passed, a first start already reads 1. That selects the second multiplier. The first entry, which is meant for a clean first run, is never used, and every retry is shifted down one step. The comment's example of count 2 on difficulty 1 comes out to 0.6 × 200 = 120.

The fix is to turn the count into a zero-based index by subtracting 1. The clamp to the last entry stays as it is. Changing when the counter increments would be riskier, since other code may read LevelStartedCount. The subtraction assumes OnLevelStarted always runs first. A count of 0 would now produce a negative index, so that ordering still needs a look.

I'll fix the comment's example to 0.8 × 200 = 160. The tests need new expectations: the Hell run's first start gets the full 1000, giving 2040. The per-level scores become 100 and 60, and the reported total becomes 160.